Nodes are being classified as grouping or non-grouping by reading their type through a key that doesn't match how grouping types are identified elsewhere. Classification should use the same identifier as the rest of the grouping code, so it stays consistent and types are recognised correctly.

Right now the non-grouping check reads the node's type from PropertiesValues using (int)IfcBase.PropKind.PROP_TYPE. If that key is present and the value is in GdGlobals.NonGroupingTypes, the node is marked isNonGrouping. A node with no type entry is treated as grouping, and that fallback stays. The related code is moving to GdGlobals.RegularGroupingTypes as its single source of IDs. The tree-view icon check now compares against RegularGroupingTypes.IfcType. The grouping-pattern checks now use RegularGroupingTypes.IfcSpace and IfcBuildingStorey instead of IfcNodesTypes0. Keeping PROP_TYPE here would leave one enum out of step, and probably a mismatched integer key.

So I'll key both the ContainsKey test and the lookup on (int)GdGlobals.RegularGroupingTypes.IfcType. That matches the other call sites and avoids a conversion layer. I still need to check that the stored properties are actually indexed by that value. A test should confirm three things: a node whose type is in NonGroupingTypes is flagged, a node with any other type is not, and a node with no type entry stays grouping.